The installer/uninstaller form picks its visible texts (the desktop shortcut checkbox, the Install and Uninstall button, and the success, failure and printers-still-printing messages) through a small private helper whose name is the single letter T. Anyone reading the form has to look up what T means, and a one-letter name is easy to mistake for a generic type parameter in C#. The helper should have a descriptive name that fits the snake_case style the rest of the form uses. What users see on screen must not change in any of the three languages.

The form in new_ui_ins builds its controls according to install_mode. In install mode it shows chk_desktop and an Install button. Otherwise it shows a checked list of printers, an Uninstall button, and calls load_printers. Every string is chosen by a static helper T(zh, en, id). It returns the Chinese text when G_para.CurrentLang equals LANGUAGE.USA_SIMPLE_CHINESE and the Indonesian text when it equals LANGUAGE.USA_INDONESIA. Otherwise it probably falls back to the English argument. The logic works. The problem is only the name: T says nothing about its job. It also reads like a type parameter, and it stands out next to names such as load_printers, btn_install_Click and create_shortcut_autostart.

I'm going to rename it to lang_text and keep the signature, the parameter order (zh, en, id) and the body exactly as they are. I could instead move the strings into resource files or into a shared localization class. That would be a bigger change, and it would touch how the language is chosen, which belongs to G_para. This form only needs three languages and a handful of strings, so a clearer local name is enough. The behaviour stays identical.

Every call site has to follow the rename. That means the checkbox caption, both button captions, the installation success and failure messages, the uninstall message that lists printers still holding jobs (joined with ", "), and the final uninstallation-completed message. The helper is declared without an access modifier, so it is private to the class. Callers outside the class therefore can't exist. Still, the form might be a partial class split across files, so I'll search the project for other uses of T( before building. I'll also make sure no Chinese, English or Indonesian text is altered while editing those lines. The message that lists printers ends its prefix with a separator that the joined names rely on, so it must stay exactly as written.

A test should confirm that nothing visible changed. Setting G_para.CurrentLang to the simplified-Chinese value should give the zh text and the Indonesian value the id text. Any other value should give the English text. Since the helper is private, the easiest check is probably to build the form in each language and compare the button caption against the expected string for that language.